When a timed item such as meat runs out of time, the ItemManager loop removes it from the world list, but it still runs the fall and pickup checks on it that same frame. An expired item should be finished with at that point, so that a player can't collect or affect something that is already disappearing.

Inside the per-item loop, when m_remainTimeGage is set and GetRemainTime() is at or below zero, I call DeleteWorldItem and start a DOTween sequence whose callback destroys the GameObject. There is no continue after that branch, so the item falls through into the fall and pickup checks. The item is gone from the world list but still alive during its tween. That means it can probably be picked up or handled as falling while it is vanishing. Adding a continue at the end of the expiry branch is the smallest fix. It keeps the tween and the deferred Destroy exactly as they are. I'd rather do that than guard each later check with a flag or reorder the checks, since the expiry branch already owns the whole cleanup.

One thing I still need to check is how the loop iterates while DeleteWorldItem changes the list. Skipping the rest of the body shouldn't change that behaviour. The comment inside the branch should be updated to say that expired items now skip the later checks. A test should let a meat item's timer run out while a player overlaps it. It should then confirm that the item isn't collected and that it is destroyed once the tween completes.